When the program starts and scans the network, each drive it finds comes online, but its object dictionary still holds the defaults from the file, not the values the drive actually has. Users should be able to choose, through configuration, that the drive's current values are loaded at scan time. That way the dictionary matches the hardware from the start.

ScanOnlineDrives runs once at startup. It reads IOTimeout and ChangeStateTimeout from ConfigurationManager and walks the devices from commNet.DevicesGet(). For each node it builds a MotionController, calls goOnline with an MCOnlineInfo, and adds it to OnlineMControllers. Nothing reads the drive's values, so every object's Value and SyncValue stays at the file's default until something writes to it or stores results. I'll read a boolean AutoUploadParameters option next to the timeouts. When it is set, I'll call a new uploadParameters on the controller right after goOnline, while the node is attached and before the controller goes into the list. Doing it inside the scan, and not leaving it to whoever uses the list later, means every consumer sees synced values. The option keeps slow networks or many drives from paying the cost when it isn't wanted.

The edge case is objects the drive doesn't answer. uploadParameters swallows per-object exceptions, so those keep their default and the scan doesn't abort. The summary comment needs updating to mention the option. Tests should pin that after the scan an object's SyncValue equals a fresh network read. The existing write test also needs a value that can't coincide with an uploaded one, so it no longer assumes a stale default SyncValue of "0".